The frame readers in the ID3 tag parser name their input parameter `sup`. The name is unclear and says nothing about what the parameter holds, which is the byte buffer being walked frame by frame. Anyone reading the version 2.2, 2.3 and 2.4 readers, or the shared reader interface, has to work out what `sup` means before they can follow the code. The parameter should get a plain descriptive name everywhere it appears. Parsing behaviour must stay exactly as it is, because this is only meant to make the parsing code easier to read.

There is a private `IFrameReader` interface with one method, `GetFrame`, and three implementations, `FrameReaderV2_2`, `FrameReaderV2_3` and `FrameReaderV2_4`. Each one reads a fixed header into its own `buffer`: six bytes for 2.2 and ten bytes for 2.3 and 2.4. If the read comes back short, it returns `Frame.Empty`. Otherwise it works out the frame size with `GetSize8_3`, `GetSize8_4` or `GetSize7_4`. It then builds a `Frame` that records the input buffer and its current `Position` as the data start, and seeks past the data so the buffer sits at the next frame header. In all of this the input is called `sup`, and I can't tell from the code what that abbreviation is meant to stand for.

That is the whole problem: the name gets in the way. Beside a field already called `buffer`, a parameter called `sup` makes readers stop and check its type. I'll rename it to `byteBuffer`. It matches the `ByteBuffer` type, and it reads clearly next to the header array `buffer` without being mixed up with it. I considered renaming the field instead, but the field is the scratch header array and `buffer` fits it well enough. Changing it would also spread the edit further for no gain.

The rename has to be applied the same way in the interface declaration and in all three implementations. C# does not require the names to match between an interface and its implementations. Even so, keeping them identical avoids confusion, and it keeps named-argument calls through either the interface or the concrete class the same. Every use inside each method changes with it: the `Read` call, the `Position` passed into the `Frame` constructor, and the `Seek` call. The 2.2 reader writes `System.IO.SeekOrigin.Current` in full while the others write `SeekOrigin.Current`. I'll leave that difference as it is to keep this a pure rename.

Nothing else needs to change in behaviour. The flag bit tests (`0x40` and `0x80` for 2.3, `0x04` and `0x08` for 2.4) stay as they are, and so do the size helpers, the short-read check and the order of creating the `Frame` before seeking. That order matters, because the data start has to be captured before the seek moves the position. I should search the rest of the project for callers that pass this argument by name as `sup:`. The interface is private and nested, so any such callers are probably in this file only, but that still needs a look. Callers that pass the argument by position are unaffected.

There are no new edge cases, since the logic is untouched. The existing ones stay worth guarding: a truncated header returning `Frame.Empty`, and a frame whose recorded data start must come before the seek.

Existing tests should pass unchanged. If coverage is thin, a useful test would parse small tags for 2.2, 2.3 and 2.4. It would check frame ids, sizes, data start offsets and the two flag values, and confirm that the buffer position after each `GetFrame` lands on the next header. A fourth case would check that a truncated header gives `Frame.Empty`. Those checks pin the behaviour so any accidental change slipped in with the rename would show up.